When I pick a vendor that has no finishes while creating a new job, the previously selected finish stays set, even though it may belong to a different vendor. Switching to a vendor without finishes should clear the finish selection, so Save stays disabled until a valid finish is chosen.

When the finishes for the selected vendor load, the code sorts them by name and assigns them to Finishes. If NewJob exists and the list is not empty, it sets NewJob.FinishId to the first finish and stores the list on NewJob.Model.Finishes. When the list is empty, nothing touches FinishId, so it keeps whatever the previous vendor left there. The existing comment assumes this keeps Save disabled, but that only holds if FinishId was never set. Once it has been set, the stale id survives the vendor change.

The fix is a small else branch that sets NewJob.FinishId to null when NewJob is present and no finishes came back. I leave NewJob.Model.Finishes alone in that case, as before, and I update the comment. The other NewJobViewModel has the same logic and needs the same change. A test should switch from a vendor that has finishes to one with none, then check that FinishId is null and that Save is disabled, probably through its can-execute check.